The stock adjustment screen always writes to the shop stock. This happens even when it was opened from the warehouse ("Stok Gudang") column. A warehouse count therefore lands on the shop stock card and overwrites the shop stock level, while the warehouse figure stays wrong. Saving an adjustment should record the entry on the stock card of the location being adjusted and set that location's stock to the counted quantity.

Right now the save handler always calls stokClass.InsertStokSync on kartuStok and then UpdateStokMaster with opnameDbl.DoubleValue, both on the opened connection inside the transaction scope. The form already carries a lokasi value, but the save ignores it, so a "Gudang" adjustment goes to the shop card and the shop level. The split I'll follow is the one cariBarang uses: "Toko" means the shop, and any other value means the warehouse. For the warehouse branch I need a row in tb_kartu_stok_gd and an update of barang.stok_gudang. I'll write both synchronously with conn.Execute on the same connection, so they share the transaction. Writing them directly also avoids another task-wrapped async call. The shop branch stays as it is.

The value written is still the counted quantity, not the difference. The card row uses the same kartuStok object in both branches, so its masuk/keluar must describe the difference against that location's current stock. I'll check that kartuStok is built from the right location's figure, probably the stokSaatIni shown on load. A test should open the form with lokasi "Toko" and with "Gudang" and save a count each time. It should then assert that each stock column changes independently and that the card row lands in the matching table, with keluar for a decrease and masuk for an increase.